When I choose to change what the grid shows and confirm the prompt, the rows reload and every tick disappears, but the order count, quantity, weight, volume and amount totals keep their old values. The totals then describe rows that are no longer selected, and later ticks add on top of the stale numbers. After a reload the totals should start again from zero.

Right now the totals fields (fd_ord, fd_num, fd_wt, fd_vol, fd_chunRmb) are running sums. The cell handler adds a row's values when it is ticked and subtracts them when it is unticked, starting from the "0" set in the designer. When the user confirms the "更改显示内容？" prompt, the grid is rebound, for example Grid.DataSource = dt after Get_SelectGoodsAll in the checkBox_all branch. Rebinding wipes every tick and row colour but leaves the totals alone, as the existing comment admits. So the totals no longer match the grid, and once they drift, unticking can even drive them negative.

I'll set all five fields to "0" as soon as the user answers Yes, before the branch on checkBox_all. That way every reload path starts clean, rather than patching each branch one by one. I could instead recompute the totals from the ticked rows after binding, but a fresh binding has no ticks, so zero is the correct result and much cheaper. I'll reword both comments, the one in the tick handler and the one at the rebind, so they describe the reset. One thing still needs a look: whether the non-"all" branch, or any other place that reloads the grid, should reset the totals too.

A test should load the grid, tick a few rows, confirm the reload, and check that all five fields read "0". It should then tick one row and check that the totals equal only that row's values.